The user list screen comes up without its rows and does not react to clicks on first open. The click handler and the initial data list are only prepared after the shared startup has already run. The list should show its data and respond to clicks as soon as it opens.

Right now クライアントForm_Myプログラム開始 on c利用者_一覧 calls MyBase.クライアントForm_Myプログラム開始 first. Only after that does it check Is初回のみ実行 = False and, inside a Try that shows a MsgBox on error, set up the list click handler and the initial data list. The new comment I'm writing says the base start sets Is初回のみ実行 and draws rows from the data list. If that holds, calling the base first has two effects. By the time our check runs, the flag is probably already set, so the setup is skipped. Even when the setup does run, the base has already drawn from an empty or missing list.

The fix is to move the base call below the guarded setup, so the handler and data exist before the base draws and flips the flag. I'd rather reorder than duplicate the base's drawing logic here. The error path still only shows a message, and the base start still runs afterward. Cursor reset stays last. I still need to check whether other subclasses follow the same base-first pattern and have the same problem. A test should open the list once and assert that the rows appear and a click is handled. Opening it a second time should not add the handler again.